The hint button in hidden-object scenes does not always point at something the player can find. In a list scene, once only the final item is left to find, pressing a charged hint seems to mark nothing. In a riddle-text scene, one keyword entry left without its item in the inspector appears to break the hint, so no marker reaches the real item. The hint should always come to rest on an item that can still be found, and a half-filled scene should not throw. The tests should cover both cases so this does not come back.

The hidden-object tests drive the list, text and other scenes to their win flags, but nothing presses the hint button. So a hint that marks nothing, or throws partway through, goes unnoticed. On the list side, HODefault.Hint walks only _hoItems. When the only thing left is a final item, the hint has nothing to mark. That part of the fix is to walk _hoItems and _finalHoItems together with the same null, active-object and Active checks. On the text side, an HOKeyWordItem can have a KeyWord and no Item. I expect the HOText hint to reach that null and stop before the real items. That side of the code still needs a look and probably needs a null guard.

I want one small helper that works for every scene type, rather than separate checks per scene. It moves UIHintController.Instance._lastHintTime back by 60 seconds so the button is probably charged without waiting in real time. It clicks "ButtonHint", lets 3.2 seconds pass, and then asserts two things. There must be an active "HintMarker(Clone)" among the children of UI.Hud. That marker must sit within 0.01 of the named item's position. Checking the position, and not only that a marker exists, is what shows the hint chose the right item.

In the list test I call the helper on "box" just before clicking it. At that point the slots show only "Box" and "ho_list_win" is not checked yet, so the marker can only land on the box if the hint now includes the final items. For the text case I keep the current parameterless TextScene as a wrapper over a new TextScene(bool). This leaves the existing riddle flow unchanged. When the flag is true, an entry keyed "ho_word_box" with no Item goes at index 0 of the first stage. Putting it first matters: the hint loop meets the empty entry before "lamp", so a missing guard shows up as an error or a missing marker.

After the normal text run finishes, the test plays Loc_06 again with the broken layout, enters HO_Text and expects the hint to land on "lamp". Assert.Empty(Host.Errors) then confirms that the empty entry was skipped quietly and did not throw.